On the configuration screen, two failures go unnoticed. If saving the proxy settings fails, for example because the port is not numeric, nothing is saved and the user is not told. Clearing the address list also leaves the on-screen address total showing the old count. Users need to see both the error and the correct total.

Saving the proxy settings happens inside a try block. The port goes through int.Parse before setChaveProxy is called, so a non-numeric port throws before anything is written. The catch block is empty, so the user clicks save, sees nothing happen, and probably assumes the settings were stored. The smallest fix is to show ef.Message in a MessageBox from that catch. I would rather not add separate port validation here, because the existing comment already describes the throw-before-write behaviour, and surfacing the exception covers any other failure in the block too. The comment should say that the error is now shown.

When the list is cleared, the handler calls limparLista, reloads configuracoes.listaEnderecos through recuperarListaEnderecos, and clears listBoxColetaEnderecos, but it never updates labelTotalEnderecos. I will set that label from the reloaded list's Count rather than writing a hardcoded "0", so it reports whatever the store actually holds. A test should check that a bad port leaves the stored proxy unchanged, and that the total shown after clearing matches the stored list.